The cube query helpers in GameEngine name their local GameCube reference `bcub`. These include the IsCube… checks for flower, candy pot, washer, soap, trapped, type 6, pumpkin and honey pot, plus the loops that count enemy, musk-spread-ice and piggy cubes. The name is unclear and reads like a typo, so anyone skimming these methods has to stop and work out what it holds. This is one piece of a wider naming cleanup across the game code. The wanted outcome is a descriptive, consistent name for that local. Behaviour must stay exactly the same.

Each of these helpers does the same thing. It rejects coordinates outside row and colum, returns false when the `_cubeData` slot is null, then fetches the GameCube component from the cell's GameObject and asks it one question. The counting helpers walk `allCubes`, fetch the same component for each object and increment `n` when a predicate holds. The piggy and enemy counters have no null check on `allCubes`. The musk-spread-ice counter does have one. In every case the component is held in a local called `bcub`. That name says nothing, and a reader could take it for a misspelling. The same cleanup is happening elsewhere: `ogo` is becoming `newObj`, `clounDestroy` is becoming `cloudDestroy`, `tmpBGsu` is becoming `arrowLink`, and the `msuk` region label is being corrected to `musk`.

I'll call the local `cubeScript`. It is the script component on the cube GameObject, as opposed to the GameObject itself, and the name keeps that distinction clear next to `_cubeData[xCo, yCo]` and `obj`. I considered two heavier options. One is to fold the repeated bounds-and-null checks into a shared helper that returns the GameCube. The other is to switch the casts to the generic `GetComponent<GameCube>()`. Both would shorten the code, but both change the structure or the call form. That is more than a rename-only pass should carry, and it would make the batch harder to review alongside the other files. So the casts, the bounds checks and the predicate calls stay exactly as they are, and only the identifier changes.

Because the rename is local to each method body, there is no risk of collision or shadowing. Each `cubeScript` lives in its own method or loop scope. None of these methods already declares a member or local with that name, so the compiler resolves it unambiguously. It is not a field, so nothing outside these methods refers to it. It is not serialized, so Unity inspector data and prefabs are unaffected. I should still check the other partial files of GameEngine for any `bcub` uses I'm not touching, so the naming ends up consistent and not half-converted. Any stray ones can follow the same pattern.

The edge cases are the existing ones, and they are unchanged. Negative or too-large coordinates return false. An empty cell returns false. A cell whose GameObject lacks a GameCube component would still throw on the predicate call, exactly as before. A null `allCubes` still returns 0 in the musk-spread-ice counter, and the piggy and enemy counters behave on a null `allCubes` exactly as before. I am not fixing or changing any of that here.

Nothing else needs to change for this file. The related renames in CubeColorMuskScript, GameCube, StageManager and the other GameEngine partials are independent and local as well. The `SetXY` parameter rename in CubeColorMuskScript is safe for positional callers. It would only matter to a caller using named arguments, which probably doesn't exist but is worth a quick search.

For verification, the important thing is that behaviour is identical. A test should build a small grid with a known cube at a coordinate and assert each IsCube… helper's result for that cell, for an empty cell and for out-of-range coordinates. It should also assert the enemy, musk-spread-ice and piggy counts over a prepared `allCubes` list. Those results should match before and after, and the project should compile cleanly.